The generated hook events for FirstPersonCharacter's SetPrimaryCollider all target the same routine, no matter which overload their name claims. There is one overload taking a Vector3 and a float and another taking a bool. Today the Vector3/float events and the bool events find the routine by name alone, so at most one overload ever gets patched. A mod that subscribes to the bool hook may actually be hooking the other overload, or may fail outright. Each event should patch exactly the overload its name describes. Removing a handler should detach it from that same overload.

Right now each of the four SetPrimaryCollider events builds its target with AccessTools.Method(typeof(FirstPersonCharacter), "SetPrimaryCollider") and passes nothing else. These are SetPrimaryCollider_Vector3_float, SetPrimaryCollider_bool and their prefix counterparts. The suffix on each event name spells out a parameter list, but that suffix plays no part in the lookup. The comment on the bool event says as much: which routine gets patched depends only on the name string. Because FirstPersonCharacter has two overloads, a name-only lookup can resolve to only one of them. Depending on how AccessTools handles the ambiguity, it probably returns whichever overload it finds first, or it fails. In either case, a handler attached through one of the two event pairs ends up on the wrong method or on none.

The fix is to use the overload of AccessTools.Method that also takes the parameter types. The Vector3/float events will pass Vector3 and float. The bool events will pass bool. Each event then resolves the method its name promises, and the prefix and postfix of a pair land on the same routine.

One alternative is to keep the name-only lookup and filter the candidates afterwards, for example by scanning the declared methods and comparing parameter counts. That adds logic to every accessor, and it repeats work AccessTools already does. Another alternative is to rename the game routine or give it a distinct name, which is not in our control. Passing a Type array is the smallest change, and it keeps the accessors uniform with the rest of the generated hooks. The same pattern is being applied elsewhere: RangedWeapon's Shoot and SimulateTrajectory, LocalPlayerAnimationUtils' MovePlayerInRange, and Cutscene's AlignLocalPlayer. The AlignLocalPlayer case uses MakeByRefType for its ref bool parameter. None of the SetPrimaryCollider parameters are ref or out, so plain typeof is enough here.

The remove accessor is the edge case that matters most. HookManager.Remove has to receive the same MethodInfo the add received. Otherwise it is asked to remove a patch that was never installed, and the original stays in place. So every remove must carry the identical Type array as its add, for both postfix and prefix events. I will also update the comments that describe the lookup as "name alone", so they say name and parameter types. The comment on the bool event will say that its bool parameter picks SetPrimaryCollider(bool).

I write Type unqualified, so the file needs a using for System. I still need to confirm that one is present, or else qualify it as System.Type the way the RangedWeapon file does. Vector3 is already used unqualified here, so the UnityEngine import is probably in place. I should also check that the Vector3 and float overload really declares float rather than double or some wrapper type. If it does not, the lookup will now return null, and HookManager would then receive a null target. The old name-only lookup never failed in that particular way.

A test should subscribe a handler to each of the four events. It should then call SetPrimaryCollider(bool) and SetPrimaryCollider(Vector3, float) separately, and check that only the matching handlers fire and that prefixes run before the body. After each event is unsubscribed, neither call should invoke the handler. That confirms the remove path resolves the same overload as the add. A cheaper check is to assert that each of the four lookups returns a non-null MethodInfo whose parameter list matches the event suffix.